Lane power can be nudged by hand during an ultra-mode session by double-clicking a lane's car picture and its name label. No test covers this, so a regression could change the power sent to the simulator without anyone noticing. A test should pin down the sequence of power values that reach the simulator log.

The session harness (Sessione) already builds the form, lets a setup lambda tick `ultra` and set `basepowerT`, and exposes the simulator log and an `Attendi` wait helper. I start lane 1 at base power 100 and double-click `carPictureA` twice. I expect the log to show " [1]90" and then " [1]80", so each double-click on the car should step lane 1 down by 10. Double-clicking `nome1` after that should bring the lane back to 90. I'm inferring from those numbers that a name double-click raises power by one step, but I still need to confirm that in the form code. Only the test file changes. WinForms has no public way to raise DoubleClick, so I call the non-public `Control.OnDoubleClick` through reflection rather than simulating real mouse input.

The subtle edge case is the second check. " [1]90" already appears after the first car click, so a plain `Contains` would pass without the name click doing anything. I split the log into lines and require exactly two lines ending in " [1]90". Each wait uses a 2000 ms timeout, since the simulator writes to the log asynchronously.